Several views build their light/dark theme colours in C# by constructing `AppThemeBinding` directly. That type is not public in the MAUI version we target, so these views do not compile. Affected views include the choice-machine overlay, the web-view dialog, several settings pages, the login dialog and the cash counter. We want them to compile against the public API and still switch colours when the system theme changes at runtime.

Right now the `ThemeColor` helper in this view, and the close-icon colour, both create `new AppThemeBinding { Light = ..., Dark = ... }`. The same pattern repeats in the other views: in helpers, in `SetBinding` calls and as `Setter.Value`. Code outside MAUI cannot construct that type, so these calls probably fail to build. The public route is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which produces a `BindingBase`. I will route every site through one small `AppThemeBindings.Create` helper that turns a populated extension into a binding. That keeps each call a one-liner and keeps any service-provider handling in one place. The other option is to call the extension's `ProvideValue` at every site, which would scatter that detail everywhere.

The helper return types change from `AppThemeBinding` to `global::Microsoft.Maui.Controls.BindingBase`. That type is still accepted by `SetBinding`, and `Setter.Value` is an object, so callers need no changes. Resource keys are still resolved and cast to `Color` eagerly, so a missing key still fails when the style is built. In the web-view dialog's page background I must carry over `Default` as well as `Light` and `Dark`. The files not in view need the same treatment. A test should build each view, check that the bound property is resolved per theme, and check that it updates after a theme switch.